Looking up a remote machine's MAC address through ARP gives wrong strings. When the ARP request fails, the helpers still return a zero-padded value that looks like a real address. On success, the bytes come out in reverse order. Callers need an empty string on failure and the real address otherwise. Separately, the command-running helper should stop cleanly when the process fails to start.

Both MAC lookup helpers call SendARP and ignore its return code `res`. They then format the 64-bit `mac` with Convert.ToString(mac, 16) and PadLeft(12, '0'). SendARP fills the buffer with the address bytes in wire order, so reading them as a little-endian integer reverses them. A failed request leaves `mac` at 0, which formats as twelve zeros. I'll treat any nonzero `res` as failure and return "", matching what callers probably already treat as "no MAC". For formatting, I'll take BitConverter.GetBytes(mac) and the first six bytes, each as two lowercase hex digits. That keeps the 12-character lowercase layout without the manual shifting that reversing the integer would need. This probably needs System.Linq, so the usings need a check.

Process.Start returns false when no new process was started. The code currently goes on to register cancellation against it anyway. I'll dispose and return early in that case.

Tests should pin down a known address round-trip in the right byte order and the empty result on failure.